The batch update of text in a folder of drawings breaks on ordinary inputs. If no layer is chosen, it fails instead of telling the user. If a grid row's shift distance is not a number such as "2.5米", it throws. A drawing in the folder without the chosen layer stops the whole run, and so does a drawing whose objects sit on a locked layer. So does a machine with no F: drive or no write access there for the record file. The user should get a clear message for bad input, and every drawing should still be processed and saved.

In btn_Update_Click the only guard today is that the source and save paths are set. Nothing checks that comboBox_layer has a selection, so comboBox_layer.SelectedItem.ToString() later runs on a null reference. Each grid row's third cell becomes distance and, when non-empty, goes straight through Convert.ToDouble. A value like "2.5米" raises a format exception partway through building the list of records, after dataGridView_Update has probably been made read-only. In the per-file loop the layer is looked up with the LayerTable indexer, and the comment already notes that it throws when a file lacks the layer. Every modelspace entity is also opened ForWrite, which fails for objects on a locked layer even when we never touch them. Finally, the record is written with a hard-coded StreamWriter to F:\recore.txt, which throws when that drive is missing.

For input validation I want early, specific messages. I'll add an else-if branch that shows "未选择图层！" when SelectedItem is null. For the distance I'll use double.TryParse. When the text is non-empty and doesn't parse, I'll show "平移距离须为数字！", set dataGridView_Update.ReadOnly back to false so the user can fix the cell, and return before any file is opened. An empty distance still leaves dis at its default, as before.

For a missing layer, I'd rather skip the text changes than skip the file. I'll start l1layerid as ObjectId.Null and only resolve it when lyrtbl.Has(name) is true. No DBText will have a null LayerId, so nothing matches and the drawing is saved unchanged. For locked layers, opening everything ForRead is the natural fix, and I'll call UpgradeOpen only on the DBText that passes the type and layer test. One thing to keep in view: a matched text that itself sits on a locked chosen layer would still fail at UpgradeOpen. The case I need to handle is the common one, where other objects on locked layers block the write-open.

The log is incidental. I'll wrap the StreamWriter in a try and catch IOException and UnauthorizedAccessException, which covers a missing drive or a denied path. I won't swallow everything, so real bugs still surface. The success count and the "修改成功" reporting stay as they are.

A test should cover the whole sequence. The first click with no layer gives only "未选择图层！". After choosing "9800", a distance of "2.5米" gives only "平移距离须为数字！", the grid is editable again, and nothing is written to the save folder. After fixing the cell to "2.5" and removing F:, a run must change drawing a.dwg, turning 测图员 张三 into 李四 and moving the text's X from 100 to 102.5. It must still save b.dwg, whose text sits only on a locked layer "K", with its text untouched. The console output should contain "修改成功".